During Merge & Sync, one purged element that lacks an OtiGUID or IID attribute makes the whole load stop with no message. Every type after it is skipped, and the user is never told that anything went wrong. Incomplete purged elements should simply be left out of the purged lists, and the remaining types should keep loading. If a real failure does stop the process, the user should see its message. The dump rows also write "0" in the wrong columns for later types, because the Color and DataRevs positions carry over from the type before.

Right now, when the code records purged elements, it reads node2.Attributes["OtiGUID"].Value and node2.Attributes["IID"].Value without checking that either attribute exists. The existing comment says as much. If one is missing, a NullReferenceException is thrown, the outer catch (Exception) takes it, and all remaining types are abandoned. That catch is empty, so nothing is reported. I will guard both the master and copy branches so an element is added only when both attributes are present, and keep the ContainsKey check so the first IID per OtiGUID still wins. I prefer this to a try/catch around each element: a missing attribute is expected data, not an error, and the guard makes the rule explicit.

I will keep the outer catch but have it show ex.Message in a MessageBox titled "NORRITIX - Merge & Sync", so an abort can no longer be silent. I will not remove the catch, because the rest of the method probably relies on it to avoid crashing the tool.

In the dump section, numBlanks and dataRevsIndex are set only inside the loop over attributesDump, when the Color or DataRevs name matches. They are never reset between types. A type that has neither column inherits the previous type's positions. Before iterating NodeListDump, I will take both values from ds.Tables[type].Columns.IndexOf. That gives -1 when the column is absent, which I need to check against how the row-writing code compares these indices. The offset also matters: the in-loop assignment uses ii where the name index is ii - 1, so I must confirm that the zero-based IndexOf matches the index the row writer expects. I will update the comment to say the positions now come from the table for each type.

Tests should cover three things. A purged element missing OtiGUID or IID is skipped and later types still load. Duplicate OtiGUIDs keep the first IID. Two consecutive types, one with Color and DataRevs and one without, get "0" written only in their own correct columns.